When comments in the post view are reordered, the list reports the wrong positions for moved items, so rows animate to the wrong spot or don't move visibly. The adapter should report each moved comment's actual old and new positions, so the RecyclerView stays in sync with the comment collection.

In the Move branch of the collection-changed handler, the adapter calls NotifyItemMoved with _comments.GetPosition(oldItem) and _comments.GetPosition(newItem). By the time the event fires, the collection has already been reordered, and in a move the old and new items are the same object. Both lookups therefore probably return the item's current index, so the "from" and "to" positions are equal or wrong. The event args already carry the correct data in OldStartingIndex and NewStartingIndex.

I'll use e.OldStartingIndex + i and e.NewStartingIndex + i for each item in the batch and keep the per-item loop. That also avoids a lookup per item. The i offset assumes the moved items form one contiguous block, which is what the event contract describes. One edge case is a multi-item move where earlier notifications shift later positions; this is probably rare for comments but worth a look. A test should move one comment from index 0 to index 2 and assert NotifyItemMoved(0, 2).